The strongly typed DataTable classes for card templates and template requirements are padded with long runs of empty, whitespace-only lines that carry no declarations. These make the classes hard to read and review. The file should be tidied so that only meaningful code and normal spacing remain, and behaviour stays exactly the same.

Inside CardTemplatesDataTable there is a block of about a dozen whitespace-only lines between the class opening and the constructor, and TemplatesReqDataTable has a similar run before its constructor. There are also stray doubled blank lines after the Find-by-ID methods: before the doc comment on the column-setup method in CardTemplatesDataTable, and before InitClass in TemplatesReqDataTable. Probably members were deleted at some point and the surrounding indentation was left behind. Nothing there is code, so collapsing each run to a single blank line, or none where one already separates members, is purely cosmetic.

I am keeping this to whitespace only. I will not touch the constructors, TableName, the DebuggerNonUserCodeAttribute markers, the Rows.Find calls or InitClass, and I will not reformat anything else. That keeps the change trivially reviewable. No test should be needed beyond confirming that the project still builds and that both tables still load and find rows by ID as before.